The production order composition setup still configures its materials and lots grids with a multi-select flag. Those grid controls no longer express their behaviour that way. The call site needs to pass what each grid actually needs so it compiles and the grids keep working correctly.

Today the composition control builds the materials grid view model with the named argument isMultiSelect set to true. It builds ProductionOrderCompositionLotsControlViewModel with isMultiSelect set to false. The constructors of these composition controls have probably been reshaped elsewhere. Named arguments bind by name, so the old name either fails to resolve or ends up describing the wrong concept. What the materials grid needs to know is whether the user may edit included rows, so I pass allowEditingIncludes: true. The lots control needs to know whether it is hosted from projects, and here it is not, so I pass usedFromProjects: false. The boolean values are unchanged.

I keep named arguments instead of switching to positional ones. They sit right after IsViewMode, and a bare true or false there would be easy to mix up. I still need to check how allowEditingIncludes interacts with IsViewMode, because view mode should presumably win. I also need to update any other callers, such as project screens, that pass these flags. A test should confirm two things in edit mode: include editing works on the materials grid, and the lots grid does not take on project-specific behaviour.